The payment tutorial's amount card shows the suggested purchase in whole euros, but it cuts off the fractional part instead of rounding. A suggestion of, say, 12.70 € appears as "12 €", so a user who follows the card buys less than suggested and the invoice may end up short. The card should show the suggested amount formatted as currency without decimals, derived from the real value rather than a truncated one. While in this area, a few awkward local and field names in the payment screens should be tidied so they say what they hold. None of that should change behaviour.

In the `BlocTuto.Montant` branch, the card takes `facture.AchatConseilleEuros`, casts it to `int`, and then formats it with "C0" in `Formats.Culture`. The cast truncates toward zero before the formatter ever sees the value. Any fractional part is simply dropped, so the displayed figure can only ever be equal to or lower than the real suggestion. That is the wrong direction for a "buy at least this much" hint. The user reads the big number on the card, buys exactly that, and can fall short of what `RecevoirAuMoins` requires.

The fix is to stop casting and let "C0" format the value itself. With zero decimals the currency format rounds instead of truncating. 12.70 becomes "13 €" rather than "12 €". I prefer that over rounding up by hand with `Math.Ceiling`. The suggestion probably already carries a margin from wherever it is computed, and the card's job is to present that number faithfully, not to add another rule on top of it. If the property's type is `decimal` or `double`, "C0" works on it directly. The following `Replace` on the space character and the culture stay as they are, so only the rounding of the digits changes. I still need to check the property's declared type and that nothing else takes it through an `int` for display.

One edge case is a value just under a half, such as 12.49. It will still show "12 €". That is ordinary rounding, and I accept it for a displayed hint. An exact midpoint depends on the formatter's rounding rules, which I won't try to pin down beyond what a test shows. Integer-valued suggestions display exactly as before.

The rest is naming. In `Panneau`, the local `StackPanel` called `panneau2` sits right beside the `panneau` parameter of type `PanneauTuto`. That is confusing to read, so I'll rename it `contenu`, since it is the content set as the border's `Child`. In the capture layout, `legendes` is not the captions themselves but a height reserved for them: 30 when there is more than one capture, otherwise 0. It is subtracted from the available height and also used as the bottom margin of the arrow glyph. `hauteurLegendes` says that. In the invoice control, the field `_copie_faite` breaks the camelCase convention the other fields use (`_sondageEnCours`, `_crediteAnnonce`), so it becomes `_copieFaite`. Every read and write of it moves together: the timer tick, the reset, `PoserLeBoutonCopier`, the clipboard handler and the "onchain-copie" case. In the address colouring, `vert` names a colour, but the brush used is `AccentLight`. `repere` describes the role, marking the first six and last six characters.

These renames are mechanical. The compiler will catch any use I miss, because the old names stop existing. Nothing in them changes layout values, conditions or resource keys.

A test should pin down the card text for a fractional suggestion: a value above the half, like 12.70, must show 13 in the culture's currency format, not 12, and an integer value such as 15 must render unchanged. If the card is hard to reach in isolation, the formatting expression can be checked against `Formats.Culture` directly. For the renames, what matters is that the copy button still switches to the "copied" label and back when the timer fires, and that the first six and last six address characters still get the accent colour.